In the disk space monitor's removal path, the local variable for the matched entry is named `obj`. That name says nothing about what it holds. Give it a descriptive name so the lookup, unsubscribe and removal read clearly. Behaviour must not change.

Inside the lock on diskMonitorObjects, the removal code looks up the first DiskspaceMonitorObjects entry whose Name equals the given name. If one exists, it detaches OnReplicaWatcherFilesChanged from that entry's ReplicaWatcher.PathsChanged and removes the entry from the collection. All of this goes through a local called `obj`. That generic name makes the block harder to scan, especially next to the comments about unsubscribing and removing.

I'm renaming the local to monitorObject. That fits the collection name and the item type, and a longer name like diskspaceMonitorObject would add nothing here. It is a pure rename within this block. The lock, the FirstOrDefault predicate, the null check, the unsubscribe and the Remove call all stay as they are, so no other code is affected. No new test is needed. Any existing test that removes a monitored entry and checks that the handler is detached should still pass.